The view models in the DDS components carry small bits of clutter that make them harder to read. There are leftover marker comments ("// add end", "// save begin", "// save end") that mean nothing to a reader. There are redundant `.ToString()` calls on strings read from the converter config files. A few places have unused exception variables or repeated casts. The aim is a tidy-up with no change in behaviour, so the config-reading logic reads plainly and reviewers stop tripping over noise.

In this view model, the code that reads DdsConvertEasylabConfig.txt calls File.ReadAllLines, takes lines[2] or lines[3], and calls .ToString() on it before splitting on '='. Those elements are already strings, so the call only returns the same string and adds noise. I'll drop it in both spots: where ConvertEasylabIp and ConvertCurrentType are set, and where currentType is computed. The split, Replace(" ", ""), Trim(' ') and int.Parse stay exactly as they are. So a short file, a missing '=' or a non-integer still throws in the same places and falls into the existing try blocks. The stray marker comments near the using block, after the constructor region and before the class's closing brace carry no meaning, so I'll delete them.

The same redundant .ToString() pattern sits in several sibling view models that read the Easylab or Garnonex config, and I'll clean those up together. While there, I'll drop the unused `e` in `catch (Exception e)`, inline a temporary `vals` variable, and replace repeated casts of treeList.SelectedItem with the existing selectedItem local. In one place an `as` cast is redundant after an `is` check, so it goes too. None of this should alter behaviour. A check is enough: with a well-formed config, the IP and type values come out identical, and a malformed file still lands in the same catch path.